The run-length penalty dampens the wrong amount. With takeTop = 3 the second-largest run should count one half and the third fully, but the second counts one third and the third one half. Long-run rooms get under-penalised, which skews pattern selection.

After sorting `penalties`, the loop always skips the largest run and scales the others by 1/indexMaker while indexMaker > 1. Right now indexMaker is `takeTop - (penalties.Count - 2 - k)`. For the second largest (k = Count-2) that gives takeTop, not takeTop-1, so every damping factor is one step too small. With takeTop = 3 the second largest gets 1/3 and the third 1/2, but the inline comment promises 1/2 and 1/1. I am subtracting one more inside the expression so the code matches that comment. I am not rewriting the comment to fit the code, because the comment states the intended weighting.

With the fix, the factor-1 entry fails the `> 1` check, so only takeTop-2 runs are truly damped. I am updating the note above `penalties.Sort()` to say that. When takeTop is 2 or less, nothing is damped any more, which is probably intended but worth checking with callers. A test should use takeTop = 3 and known penalties. It should assert that the largest is skipped, the second is halved and the rest count fully.